In ProfileConsumer, the private helper that clones the large customer definition is spelled with a stray capital, "SetLArgeCustomerDefinitionClone". It does not match its sibling helpers and is easy to mistype or miss when searching. Please give it the correct casing. Clone behaviour should stay the same.

The clone method in ProfileConsumer takes a MemberwiseClone and then calls three private helpers: SetFlowProfileClone, SetPressureProfileClone and SetLArgeCustomerDefinitionClone. The third has a typo, a capital A in "LArge". The helper checks whether _largeCustomerDefinition is null before doing its work, and that logic does not need to change. The problem is purely the name. It breaks the pattern of the other two helpers and makes the method harder to find by search.

The fix is to rename it to SetLargeCustomerDefinitionClone at the declaration and at its one call site in the clone method. Because it is private, nothing outside the class can bind to it. Still, I'll search the project for the old spelling to be sure there is no reflection or string reference. Behaviour is unchanged, so no new test is needed. Existing clone tests building and passing is enough.